When a saved match file is damaged and the deserializer throws while loading it, the save file stays open. From then on, later attempts in the same session to read, overwrite or delete that save can fail, and a player with a broken quick-match or tournament save may be unable to recover without restarting the game. The loading paths for the quick-match and tournament saves should always release the file once the read is done, whether deserialization succeeds or fails.

Today each loader in MatchSerializer checks that the .bin file exists under Application.persistentDataPath, opens a FileStream with File.Open, passes it to SharpSerializer's Deserialize, casts the result to MatchData, and only then calls file.Close(). If Deserialize throws on a corrupt or truncated save, or the cast fails, control leaves before Close runs. The stream is not closed until the finalizer gets to it, whenever that is. Until then, a later write or delete of the same save can run into the open handle. There are three such spots: two read QuickMatchData.bin and one reads TournamentMatchData.bin.

I'll wrap each open in a using block around the single deserialize statement. I declare matchData first so it is still in scope after the block for the existing null check. I could add try/finally by hand or catch the exception here and return null. But catching would change what callers see on a bad save, and that isn't what I'm after. I only want the handle released, and the exception still reaches the caller as it does now. The using form is shorter and disposes the stream on every exit path.

The success path is unchanged: the stream is disposed right after Deserialize, as Close did before, and the null check and later code run as before. The save path probably has the same leak on a Serialize failure and still needs a look. A test should load a deliberately corrupted save, expect the exception, and then show that the file can be deleted or rewritten right away.